In the plan view, a column's marker is not drawn where the column itself is built. Markers sit outside the stair at a stair corner, while the column member in the volume data stands under a landing or turn corner. ColumnAndreaAndFinalLanding builds two columns but shows only one marker. On a stair with a landing turn, the corner positions also disagree. The plan should show one marker per built column, centred on that column, for every position in the switch cycle. Separately, I want a check that a step-profile click on a landing's handle leaves the stair and the undo history untouched.

Today the plan drawing in Construction places a column in ColumnHandle by its own rules. InitialLanding goes to the first segment's right start point. FinalLanding goes to the last segment's right end, and ColumnAndreaAndFinalLanding to its left end. The corner positions go to the midpoint of the outer side's second and second-to-last points of the first or last turn. The point is then pushed outward from the segment's centre by half the profile's diagonal plus 60, and only a single square is drawn. StairLib's Columns builds the actual members on different rules. It uses the centre of the first or last landing step, falling back to a tread. For corners it picks the outer side's middle point o[o.Count / 2], and it only counts turns with landingType == 0, so a landing turn is never a corner. Two pieces of code answer the same question differently, which is why the marker and the member drift apart.

I will not patch ColumnHandle to imitate Columns. Instead I will give StairLib one public answer, a static ColumnPlaces(Stair, PositionType) that returns the list of plan points for a position. Columns then builds a member at each point, and ColumnHandle draws one square per point using the profile's half width and height (50 when there is no profile). The outward shift and the Centre helper go away, because the marker should sit on the column. Returning a list handles ColumnAndreaAndFinalLanding naturally: the first turn's corner plus the last landing, giving two markers for its "a" and "b" members. ColumnHandle then needs the Stair rather than the segment list, so the call in the drawing loop changes too.

For the rules I keep the landing-centre logic from Columns. The turn filter becomes landingType != 3, so landing turns count as corners. The corner becomes the midpoint of o[1] and o[o.Count - 2], which is the outer corner the drawing already used. Edge cases: with no turns, the corner positions fall back to the last landing's place, and ColumnAndreaAndFinalLanding yields only that one point rather than a duplicate. With no landings, treads stand in. Null centres are dropped, so an empty stair gives an empty list rather than a crash.

The test builds the one-turn-landing stair the way the main window's button does, with a straight flight, a left landing, and another straight flight, and l1 set to 2000. It switches on construction type 1 and adds a column with the default profile beams. It then walks the same cycle the position switch uses. For each position it recalculates, redraws, and collects the volume data's "column" member locations and the mmcColumn polylines. It asserts that the counts match the expected one or two. Each member must sit at the expected point, either the landing's right[1] corner or its outline middle, and the centre of the marker with the same index must sit on that member. This pins down both agreement and order.

I am also adding a guard for the step-profile toggle. A click on the landing segment's dimension handle passes that handle's fli to SetProfileSteps with a step_aux profile. The test asserts that the undo stack count does not change and that profileSteps stays empty. Whether SetProfileSteps already rejects a landing index probably needs a look. If it does not, it must refuse there.